When the player taps the store button on the briefing and comes back to the menu's car page, the "buy car" button, the cost box and the cost text are already visible, even for a car they own. Tapping that button can then take coins for a car they already have. On arrival, those buying controls should show only for a car that can actually be bought.

The menu scene builder creates `carCost_txt`, `costbox_gui` and `buyCar_gui` like every other element, so they start enabled. On the normal start, the intro and the arrow handlers probably decide what is visible before the player reaches the car page. When the menu is entered from the store with `callstore` set, the intro is skipped and the camera goes straight to `cam4a`. Nothing hides the buying controls on that path, so whatever state they were built with stays on screen. I could add hiding to the `callstore` branch in `HighwayMenu`. It is simpler and more robust to build these three controls disabled from the start. Then any entry path defaults to "not for sale" and only an explicit decision turns them on.

I still need to check that the prev/next arrow handlers enable all three when they land on a car that isn't owned. If they don't, making the default hidden would break buying entirely. The briefing-to-store test should pin this down. It starts with `car2` owned and 150000 coins, arrows to that car, plays, and hits the store. Back on the menu, the page should show `play_gui` but not `buyCar_gui`, and a tap on `buyCar_gui` must leave `TotalCoins` unchanged.